The generated C# for the ExtendedGeometrySelector patch in `_LorroZa4M3DMPlayerM1_5_1_.Main` has a block of using directives for project sub-namespaces: Vl.Load, Vl.Save, Elementa and its children, and several VIL effect, shader and instancing namespaces. These directives no longer fit how the project's namespaces are laid out. The file should compile cleanly against the current layout, with no stale namespace imports.

At the top, the file imports `_LorroZa4M3DMPlayerM1_5_1_` sub-namespaces: Vl.Load, Vl.Save, Elementa, Elementa.FlyWithMouseScript, Elementa.TextMeshService, VIL.Effects and its Techniques, VIL.Shader_Effects and its Material_Properties, and VIL.Instancing with two children. Other generated files are getting the same cleanup. They drop imports such as Main.DLQStateVP, Main.LocalProject, UIPath, OSC and M3DM.Player. They also switch references to fully qualified `.Main.` names, for example `BoundsAndSizes_...` and `TextureSaver_...`. So types in this project probably resolve under `_LorroZa4M3DMPlayerM1_5_1_.Main`. If these sub-namespaces are no longer declared, a using directive for them is a compile error (CS0246), not just a warning.

I plan to delete the whole block rather than keep the directives that still resolve. The class already sits in `_LorroZa4M3DMPlayerM1_5_1_.Main`, and the Stride and VL usings stay. I still need to check whether the class body names any type that only came in through one of these imports. If one does, it needs a qualified name or an alias, the way FXOBJUI2 gets aliases for `Spread` and `Utils`. The real test is that the project builds. A quick check that ExtendedGeometrySelector still creates and updates correctly would confirm nothing bound to a different type.